Two attack coroutines in BossBase hold the object they just spawned in a local variable named `gg`. In one it is a demon sword dropped from above the target. In the other it is a demon projectile aimed sideways. The name says nothing about what the object is, and the same vague name appears in both methods, so a reader has to trace back to the Resources.Load path each time. Please give these locals names that say what they hold. The attacks must behave exactly as they do now: same spawns, sounds, timings and messages.

In the first coroutine I'm touching, the boss plays the `demonswordd` clip and instantiates "haz/demonsword" 15 units above `t`, then sends it "Sett" with `f`. It does this four times with half-second waits between, and finishes with a two-second wait. One local, `gg`, is declared on the first spawn and reassigned for the next three. The second coroutine plays `demonprojj` and instantiates "proj/demonProj" at `t`'s position. It sends that object "SetDemon" with an aim point `f*5` units to the side at the same height, then waits two seconds. It also names its local `gg`. Nothing breaks here. The only problem is that `gg` carries no meaning, and sharing it across two unrelated attacks makes the code harder to scan.

I'll rename the local in the sword routine to `sword` and the one in the projectile routine to `bolt`. Each name matches the prefab it holds. I'm deliberately not folding the four repeated sword spawns into a loop or a helper. The duplication is plain to see, but the request is readability without any change in behaviour. Restructuring the sequence would mix timing and ordering risk into what should be a purely cosmetic change. For the same reason the existing comment about the aim point stays where it is, still next to the SendMessage call it explains.

Both variables are locals inside their own methods, so nothing outside them can refer to `gg` by name. The SendMessage targets "Sett" and "SetDemon" are string method names on the spawned prefabs' scripts, and they don't change. The sword local has to be declared once with its type and then reassigned without the type on the later three spawns, as `gg` was today. Redeclaring it in the same scope would not compile. I also need to catch every occurrence in each method, since a missed `gg` would fail to compile and not fail quietly. Other coroutines in this class may also use `gg` and are probably worth a look later, but they are outside this request.

There is no behaviour to pin down beyond what exists. A useful check is that the project compiles and both attacks still run the same way in play mode. The sword attack should spawn four swords above the target, each with the sound and the half-second gaps. The projectile should still fly toward the point offset by `f*5` horizontally. If there is an existing playtest or scene for this boss, running through both attacks once is enough.